The private helper that looks up a forum by id in the forum listing page and the thread page is misspelled as "GetFroumName". The typo makes the code harder to search and read. Both pages should use the correctly spelled name, with no change in behaviour.

In Forum_ShowForum the private method GetFroumName(int fid) calls fll.GetSelect(fid) and returns the M_BBS_Forums model. Page load uses that model to fill Forumtxt and TotalThreads. Forum_Thread has its own private copy with the same misspelling. It is called once during binding, and its return value is thrown away. Both copies are private, so the rename only touches each class and its own call sites. I rename the method and its single caller in each page to GetForumName and leave the bodies alone.

I could pull the two identical helpers into a shared place, or drop the Thread call whose result is unused. Either one goes beyond a spelling fix, so I leave it for later. I should still search the project for any other reference to GetFroumName, for example in markup or a third page, so the build does not break. There is no behaviour to test. A successful compile and both pages rendering as before are enough.